The ControleTipoOperacao test class has a test that drives the whole program entry point. It swaps the process-wide console output and expects culture-dependent text such as "1,65". It should test only the control class, so it stays deterministic and isolated.

The InicioCriaOBancoEChamaOMetodo fact writes the fixture Dados to a temp file. It replaces Console.Out with a StringWriter and calls NotasFiscais.Program.Main with "--dados", the file, the control name, the method name and "1". It then checks for a zero exit code and two substrings, including "AliquotaPIS=1,65". That check depends on the current culture using a comma decimal separator. Console.SetOut also changes state for the whole process, so any test running in parallel that writes to the console could end up in this capture, or lose its own output. The other facts in the class build the control directly and assert on return values, which keeps them isolated.

I'm taking the test out rather than pinning a culture or locking the console. Either fix would only patch a check that doesn't belong in a unit test class. Once it goes, nothing else here uses System.IO, so that using goes too. I still need to check whether any other test exercises the argument handling and output of Main. If none does, that coverage belongs in a dedicated entry-point test with a fixed culture that does not run in parallel.